Moving an account with Facebook (transit mode) breaks at the last step. AuthTransit builds its Facebook credential from the SDK's current access token, but by then Facebook has been logged out, so there is no token to read and the step fails. Google transit does not have this problem. Facebook transit should finish the same way, using the token the account was linked with, so that players can carry their progress over.

In transit mode the Facebook login callback calls LinkFacebook. LinkFacebook builds its credential from AccessToken.CurrentAccessToken.TokenString and links it. Later, AuthTransit picks a credential from lastLoginType. For Google it uses the stored _googlIdToken. For Facebook it reads AccessToken.CurrentAccessToken.TokenString again. AuthTransit runs after FB.LogOut, so the current token is probably null at that point and the Facebook branch fails. The Google path keeps working only because it stores its token in a field. I'll use the same approach for Facebook: a private _facebookToken field, filled in LinkFacebook just before the credential is built, and read by AuthTransit. I could instead delay or skip FB.LogOut, but that changes the session lifetime for every caller. Keeping the exact token the link was made with is narrower, and it is the right credential to sign back in with anyway. The comment in the login callback should then say that only LinkFacebook still needs the live token.

One edge case: if AuthTransit runs with Facebook as lastLoginType and LinkFacebook never ran, _facebookToken is still empty and the credential would be built from an empty string. That path needs a look. A test should drive a Facebook transit, log Facebook out before AuthTransit, and check that the sign-in uses the token captured at link time instead of throwing.